The report code for TarlaBayi has picked up local names that do not say what they hold, plus one-off namespace aliases. In the aging breakdown, the bucket key is called `anacKova`. The fertilizer stock table's column list is the English `cols` in an otherwise Turkish codebase. The sales-period date parsing goes through an `Al` alias for `CY.Veri.Alan`, which reads like the page-parameter accessor `b.Al` on the same line. I'd like these names to be clear and consistent across the report pages without changing any report output. Readers currently have to decode them, and that slows review.

The aging report in TbRaporlar works out each open item's days past due with `Tr.GunFarki`. It picks a bucket key ("gelmemis", "g30", "g60", "g90", "g90p") through a chain of `<=` comparisons and adds `r.Kalan` to `kova` under that key. The variable holding the key is `anacKova`, and it is unclear what that prefix is meant to convey. It is simply the bucket name, so `kovaAdi` says exactly that. The comparisons and thresholds stay as they are.

The stock report builds its column definitions in `cols` and passes them to `Ui.Tablo` along with the totals row. Every other local there is Turkish (`satirlar`, `tablo`, `tDevir`), so I rename it `sutunlar` to match. The column definitions and the null total for Sayım ± stay as they are.

The sales-period section calls `Al.TarihCoz(Tb.Metin(b.Al("bas")))`. Here `Al` is a file-level alias for `CY.Veri.Alan`, and `b.Al` is the parameter lookup, so the one line uses the same token for two unrelated things. `using CY.Veri;` is already imported, so I can drop the alias and write `Alan.TarihCoz`. Before doing that I need to check that nothing else in this file or namespace called `Alan` would make the bare name ambiguous or bind it to something else. Compiling alone does not show that the call goes to the same method, since an `Alan` declared in `TarlaBayi` would take precedence over the one imported from `CY.Veri`. The fallback to the current year's January 1 and December 31 stays the same, as does the yyyy-MM-dd format that ParseExact depends on.

The same cleanup should run through the related pages. The notification center uses a `Gb` alias for `global::TarlaBayi.Tb` while living in the `TarlaBayi` namespace, so plain `Tb` reaches the same class, and its comment mentioning `Gb.Sistem` should change with it. A redundant `(string)` cast on the concatenated tab label can also go. The collection page has names like `ben`, `sec`, `liste2`, `altGrup` and `ek`, and the goods-receipt page has `alisNo` holding a record id. All of these are renames only. A test should show the reports are unchanged: aging buckets at the boundaries (0, 1, 30, 31, 60, 61, 90, 91 days), a blank date range defaulting to the current year, and stock table totals. A clean build also catches any stray reference to an old name.